The ASL–LLEAP lung sync corrupts values in several ways. Deactivating an airway obstruction restores the right compliance and tracheal out-resistance from the wrong saved values. Changing a pneumothorax's level while it is active overwrites the values saved on activation, so deactivation restores the wrong state. Switching compartment mode, or an ASL breathing-rate change, bounces values back to ASL or swallows the next real user change. Startup writes do the same. The inspiratory pressure can be sent with a locale-dependent decimal separator. Fix all of this so the two sides stay consistent.

The connector keeps the two sides in step with an echo-suppression list, `omitNextLLEAPUpdate`. Before it writes an LLEAP property, it queues that handler's name through `OmitNext`. The handler then removes the name and returns once, and `OmitNext` refuses duplicates. This only works if the name is queued before the write that triggers the echo. Several places get the order wrong. `breathing_rate_ValueChanged` calls `OmitNext("breathsPerMinute_ValueChanged")` after it assigns `breathsPerMinute.Value`, and `SetLLEAPVars` does the same. If the property raises its event synchronously, which is probably the case, the echo goes through to ASL and the stale omit then eats the next genuine user change. `SetLLEAPVars` also writes `lungCompliancePercent` with no omit at all. It also runs before any handler is attached, so the omits it queues are never consumed and they swallow later real edits. I'll move the call to after every subscription, so its own echoes use up those omits. I'll also queue every omit before its write, including the two zeroing writes in `compartment_ValueChanged`, which today send zero resistances back to ASL.

The handlers run on the timer and on ASL threads, and `List<string>` is not thread-safe. Two threads can both see the name in `Contains` before either calls `Remove`, so both skip, or the list can be corrupted. Each check-and-remove and `OmitNext` itself must run under a lock on the list. I'm locking the list object and not adding a concurrent collection, because the pattern must stay an atomic "contains then remove", and a set type would not make that atomic either.

The obstruction-deactivation path has two plain copy errors. It restores `r_trachea_out` from `rTracheaIn` and `c_right_s0_a1` from `cLeft`. They should come from `rTracheaOut` and `cRight`. Relatedly, the writes to `r_trachea_out`, `r_left_out` and `r_right_out` pass the callbacks for the `_in` variables, such as `r_trachea_in_ValueChanged`. That re-syncs LLEAP from a different variable. Each of these writes already queues the right omits, so the callback should be null.

Pneumothorax handlers fire on any property change, including a level change while the pneumothorax is already active. Each time, the activation branch runs again and saves the current, already-modified values over the ones saved on first activation. Deactivation then restores pneumothorax values. I'll track `pneumothoraxLeftActive` and `pneumothoraxRightActive`. Activation runs only on a false-to-true transition and the restore only when the property is false, so a level change while active saves nothing new. The active-time adjustments do not run again either, which I accept because the compliance they set does not depend on the level.

`prevInspPercent.ToString()` uses the current culture, so a comma-decimal locale would send a value ASL probably cannot parse. Using `CultureInfo.InvariantCulture` needs the `System.Globalization` import, which still needs a look. The doc comments on `SetLLEAPVars`, the omit list and `compartment_ValueChanged` describe the old ordering and need rewording.

Tests should check six things: obstruction deactivation restores the right compliance and tracheal out-resistance exactly, and a pneumothorax level change while active followed by deactivation restores the pre-activation compliance. A compartment switch must not write zero resistances to ASL, and an ASL breathing-rate change must not echo back or swallow the next LLEAP edit. Startup sync must leave the omit list empty, and under a comma-decimal culture the restored inspiratory pressure must go out with a dot.